A finished production document ends up in one of three different states depending on what finishes it: the desk, the server's close, or the projections. Each side then misses documents the others finished. All of them should see one single finished state.

Today the production status enum has Completed and Closed as separate members next to Done. The desk finishes a document with Closed. The server's close checks for Completed. The projections, including the line projection's order finish, write Done. So a document finished one way is not recognised as finished by the other readers. The enum already uses this pattern for Cancelled = Canceled, so I keep the names that callers use and make Completed and Closed aliases of Done, each with the "Done" description. Rewriting every writer and reader to use one name would touch far more code.

Aliasing has side effects. Dropping the two members moves the numeric values of every member declared after them. Any stored integer statuses probably need a look or a migration. Any switch that has case labels for both Done and Completed or Closed will no longer compile and has to be merged. ToString on the shared value gives only one name, so anything that matches on that text needs checking. A test should confirm that Completed, Closed and Done are equal, and that a document closed at the desk counts as finished for both the server's close and the projections.